Asking a member for a comment on their vote misbehaves in two ways. The organiser can ask someone who cast no vote in the round shown, because the ask button is enabled for any member without a comment. And when a member is asked and closes the comment input without answering, the ask stays pending, so their next comment quietly lands in the old asked round rather than the round they are viewing. The ask button should only be enabled for members who voted in the shown round. An ask that is closed unanswered should be dropped, so later comments go where the member expects.

Today UserBubbleManager enables the ask-comment button whenever the highlighted member's bubble has no comment icon. It never checks whether that member has a vote in votePanel.voteManagerData.votes for the round shown, so the organiser can ask about a vote that does not exist. The second problem is in VoteCommentManager. HideCommentInput only deactivates the panel and leaves askedRound and the typed text as they were. A member who is asked and then closes the input still has the ask pending. Their next comment, even one opened by hand on another round, is filed against the asked round.

I will make the ask button depend on two things: the comment icon must be inactive, and the member must have a vote in the round shown. I will have HideCommentInput clear askedRound and commentInput.text before hiding the panel, so the input opens empty. The comment input has no way to close it without sending, so the host scene needs a Close button wired to HideCommentInput. I could instead clear the ask when the member switches round, but closing the input is the clear signal that the member declined, so that is where the ask should be dropped. VotePhase should also call commentManager.ResetAll when a new subject starts, so state does not carry across subjects. That is probably what ResetAll is for, but I still need to check what it resets.

The test should pin down three things. With subject 1 selected, clicking alice's bubble leaves askCommentBtn not interactable. After an askVoteComment for round 1 is closed, a comment sent with subject 0 selected ends up on round 0 as "Still A". The viewer handed to a late joiner must then carry "Later" and "Still A".